Copying a highlight rule whose MeasureID or Name is unset crashes with a null argument error, and saving a rule to XML crashes when it has no measures collection. Rules missing these values should copy and serialize cleanly and keep the missing values as null.

Right now the copy constructor calls string.Copy on aRule.MeasureID and aRule.Name without checking them. string.Copy throws on null, so any rule built without a measure ID or name cannot be duplicated. The XML writer has the same weakness: it always creates the Measures element, which the comment says is intended, and then iterates _Measures directly. A null _Measures therefore throws during save.

I'll guard each string.Copy with a null check and keep null as null, so a copy matches its source exactly. I'm not substituting an empty string, because that would change the value after a copy or save round-trip. In the writer, I'll skip the loop when _Measures is null but still write the empty Measures element, which keeps the XML shape stable. _Measures is assigned by reference in the copy constructor, so null passes through there unchanged. The loader probably needs a look too, to check it handles an empty Measures element. Tests should copy a rule with null MeasureID and Name and confirm they stay null. Another test should serialize a rule with null _Measures and confirm an empty Measures node is written.